The realtime monitor code has accumulated clutter that makes it harder to read and check. Time-of-day values are formatted into text and parsed straight back to numbers. A type is written out in full for no reason. The slot a channel goes into is looked up a second time, when that slot is already known. I want this cleaned up without changing what the monitor records or displays.

When recording starts, `_stime.hour`, `min` and `sec` are filled by formatting `DateTime.Now.Hour`, `Minute` and `Second` with "D2" and passing the result to `int.Parse`. The zero padding disappears once the value is an integer again, so the round trip does nothing. Assigning the integer properties directly gives the same numbers. Each one still reads `DateTime.Now` on its own, as before. In `zedGraph_ContextMenuBuilder` the loop spells out `System.Windows.Forms.ToolStripMenuItem` in full. The short name works the same way, assuming `System.Windows.Forms` is already imported, which `ContextMenuStrip` in the same signature suggests.

The channel change is the one that needs care. The method already holds `index` and uses it for `_comboxConfigName[index]`. `RTMonitor.SetChannelVal`, however, gets `_channelSet.IndexOf(channel)`, a second search. Passing `index` keeps both writes pointed at the same slot and drops the search. I still need to check how `index` is worked out earlier in that method. If it always equals the position of `channel` in `_channelSet`, nothing changes. If the same channel can sit in `_channelSet` more than once, `IndexOf` returns the first match, and the new value would differ in exactly that case. That is the case a test should cover. A test should also confirm that the recorded start time still matches the clock.